The "bad argument" errors from checked primitives are hard to read and inconsistent. A string argument prints without quotes, so `(vector-ref "ab" 0)` reports `ab 0`, which looks the same as the symbol `ab`. The ustring primitives also report internal names (`sref`, `sset`, `slen`) instead of the names users call, `string-ref`, `string-set!` and `string-length`. Error messages should name the procedure the user knows and print strings in quoted, written form, so that a string is never mistaken for a symbol.

Today the bad-argument message renders each offending value in display form. A string `"ab"` comes out as `ab`, which cannot be told apart from the symbol `ab`; the `(ustring-length 'abc)` case already prints `abc` for a symbol. On top of that, the checked ustring procedures report their failures under short internal op names (`sref`, `sset`, `slen`) instead of the procedure name the user writes.

I want two fixes. First, the error formatter should render arguments in write form, so strings carry their quotes while symbols, fixnums and vectors print as they do now: `#(1 2)`, `-1`, `#vu8(1)` and `#f` stay unchanged. Second, the ustring guards should report under `string-ref`, `string-set!` and `string-length`. I could rename the ops themselves, but that is probably riskier because other code may refer to those internal names. Supplying the user-facing name where the error is raised keeps the change local. I still need to check where the procedure name is taken from, both for the guards that trap in the procedure and for the ones that leave the check to their op.

The tests should pin down quoted strings in both groups: `vector-ref` and the ustring procedures in the checked group, and `bytevector-ref` in the op-checked group. They should also show a symbol staying unquoted, as in `string-length: bad argument abc`, and confirm that the ustring procedures now report under the `string-*` names. Every message still ends with the shared `Primops` suffix. Other tests that match on error text with string arguments probably need the same update, and I should search for them.